The Procedures main screen misbehaves in two ways. Opening it with a module number does not record that number, so work keyed to the module can use the wrong value. On Mono, choosing a folder can leave that folder's tiles incomplete or wrong, because the list position is kept when a filter shortens the list. Both should work the same as on Windows.

LoadandConnect takes a moduleID but never stores it. It sets the ribbon caption and refreshes the tree, and the module number stays whatever it was before. A ModuleNo is probably used elsewhere, for example in folder queries. So the first thing I do in LoadandConnect is assign ModuleNo = moduleID, before RefreshTree runs. I still need to confirm which ModuleNo this resolves to, probably the one in drabeRex.modTreeView.

The tile routine clears SelectedTile, removes the filter on bsDocs, filters to "FolderID = " & FolderNo, and then builds TileGroup2 by walking the binding source. On Mono the current position can stay past the start of the newly filtered list, so the walk begins partway through. I call MoveFirst before changing the filter, and only when Count > 0, because an empty source has no row to move to. I considered resetting the position after the filter is applied instead, but I prefer the earlier reset with a comment giving the reason.

A test should open the screen on a fresh database with two folders of notes, select one folder after the other, and check that each folder shows all of its tiles. A second test should confirm that the module number set by LoadandConnect is in effect.